A finger that the phone cancels mid-touch can leave stale input behind, so it may steer or duck the runner then or at the next swipe. A jump made in the edge stripe also skips its animation timing. Both need fixing and a regression test.

Today IsTouchExists passes the stored touch straight into GetTouchById as its out parameter. When the finger is gone, that overwrites the saved touch with whatever the lookup leaves behind. The update loop then evaluates it, and if EvaluateTouch returns false the tracked touch is never dropped, so it can linger into later frames. I want to keep the last real touch when the lookup fails and always discard a vanished touch. I also want ResetInput to run only when RealInput is None. Separately, in PersonController, UpAnimationDuration is gated by CurrentStripe against maxStripe and minStripe, so jumps at the edge stripe go untimed. I'll drop those bounds.

The test should start a run, begin a touch at (320, 900), and cancel it a frame later. After a wait and a swipe right, CurrentStripe should be 1 and the person's y should be unchanged. It should then jump in the rightmost stripe and check that the "jump" animation speed is below 1.